Mailbox monitoring over Microsoft Graph misbehaves in three ways. When a delta token is already stored, only the first page of changes is read, so changes on later pages are missed and the deltaLink, which Graph puts only on the last page, is never picked up. Delta queries always target the Inbox, even when a different folder has been configured to monitor. And the id listing stops collecting ids once it reaches emails_per_page, so later pages and the total count come out incomplete. All three should pick up every message from the configured folder.

When a delta token is already stored, the code adds it as a `$deltaToken` query option, runs `Delta().Request(options).GetAsync()` once, and treats that single page as the full set of changes. The comment above it admits that `NextPageRequest` is not followed here. Graph splits a delta response across pages and puts the deltaLink only on the last one. So when changes span more than one page, the uids built from `result` miss everything past the first page, and the deltaLink lookup finds nothing. The comment further down says the_new_value then stays null. The branch that runs without a stored token already walks every page for this reason, so the two branches disagree.

I'll follow `NextPageRequest` in a loop, gathering messages into a `changed_messages` list and moving `result` to each new page. After the loop, `result` is the last page, so the deltaLink lookup that follows should see it. I still need to confirm that this lookup reads from `result` and not from a reference kept earlier. The uid loop then reads from `changed_messages` and no longer from `result`, since by that point `result` holds only the final page.

Both delta calls go through `graph_client.Me.MailFolders.Inbox` no matter which folder is set up. The class already has `inbox_folder_display_name` and `inbox_folder_entity_id`. A small private helper can return `MailFolders[inbox_folder_entity_id]` when both are set and fall back to `Inbox` otherwise. I'd rather require both than just the id, so a half-filled configuration behaves like the default. Other Graph calls in the file may also be hardcoded to Inbox and probably need the same treatment. That still needs a look, because a delta on one folder and a listing on another would give inconsistent results.

The id listing keeps requesting further pages, but once `uids.Count` reaches `emails_per_page` it stops adding their ids. The old comment gives the example: with 100 messages per page and emails_per_page at 150, two pages yield 200 ids and the rest are dropped. Any caller that takes its count or page position from `uids` therefore gets wrong numbers. Since every page is fetched anyway, the fix is simply to add each page's ids unconditionally. The cost is a longer list held in memory, which seems acceptable given the requests were already being made.

Tests should cover several cases. A stored-token delta spanning several pages must report uids from every page and keep the deltaLink from the last page. A single-page delta must behave as before. With a folder id and display name configured, delta requests must go to that folder, and with either one empty they must go to the Inbox. A listing larger than emails_per_page must return every id, so the count matches the real number of messages.